The column-description enumerator keeps hold of a native column enumerator and never releases it. Just reading the column count can open one as a side effect. Callers and owning enumerators have no way to free that native resource deterministically. The enumerator should be disposable, and asking for the count should not leave a native enumerator open that nobody will clean up.

Right now DbmsColumnDescEnumerator stores an mDBMSColumnEnumerator in _mEnumerator. The only thing that releases it is the garbage collector. The Count getter makes it worse: when _mEnumerator is null it calls _mConnection.EnumColumns(_mTable), caches the result in _mEnumerator, and returns GetCount(). So a caller who only wants the count ends up owning a live native enumerator. My fix is to implement IDisposable on the class. Dispose will dispose _mEnumerator if one exists, null it out, and clear _currentColumn, so calling it twice does nothing extra. The owner-desc enumerator wrapper in another file already has a Dispose that only nulled its reference. It now needs to call Dispose on the inner enumerator first.

I could keep the lazy caching in Count and rely on Dispose to clean up. But callers who never enumerate would then still hold a native handle. Instead, Count will use the existing _mEnumerator when iteration has already created one. Otherwise it opens a temporary enumerator, reads the count inside a try/finally, and disposes it. If EnumColumns returns null, Count returns 0. The iteration paths still need a look, to confirm they handle a null _mEnumerator after Dispose. Tests should check three things: Count leaves _mEnumerator null, Dispose releases the native enumerator, and a second Dispose is harmless.